The two helpers that pick the legs of a cross translation, GetFirstCrossDirId and GetSecondCrossDirId, are hard to read because their locals are named s1/c1 in one and s2/c2 in the other. The names suggest "source" and "cross" and hint that the two methods compute different things, when in fact both build the same pair of legs and differ only in which one they return. Please give the locals clear names that say what they hold and use the same names in both methods, so the pairing is obvious. Behaviour, including the exception, must not change.

Both methods build the same two candidate direction ids. The first is the source language to English, made with MakeDirId(dirId.GetSource(), Slid.English). The second is English to the target language. If either id is missing from exists, both are rebuilt through Slid.Russian. If either is still missing, the method throws ArgumentOutOfRangeException carrying DirIdToRFCPrefix(dirId). GetFirstCrossDirId returns the first leg and GetSecondCrossDirId returns the second. The logic is the same in both; only the return value differs.

The problem is the naming, not the logic. In one method the pair is s1/c1 and in the other s2/c2. The digits suggest the variables belong to "first" or "second", yet each method holds both legs. The s/c prefixes suggest a source/cross split that the code doesn't keep: both values are cross-direction ids. A reader checking that the Second method returns the second leg has to decode c2 against s2, and that is where a mix-up could slip past review.

I'll name the two locals crossdirId and crossdirId2 in both methods, for the first and second leg, and keep the existing comments next to them. One could instead merge the two methods into a single helper that returns both legs. That would change the public surface, though, and callers may depend on these two entry points, so I'm keeping the change to a rename. With identical names, the only difference in code between the methods, apart from the fallback comment in the first, is the return line: crossdirId in the first, crossdirId2 in the second. Control flow, the English-then-Russian fallback order and the exception all stay as they are.

Nothing outside these methods changes, because the names are local. The English-language comment about the fallback in the first method still matches the code. A test should pin down the behaviour the rename must keep. With both English legs in exists, the first method returns the source-to-English id and the second returns the English-to-target id. With only the Russian legs present, they return the Russian pair. With a single leg missing on each route, both methods throw ArgumentOutOfRangeException. Finally, when one English leg exists but its partner doesn't, the Russian pair must be returned, not a mix of the two routes.